Cash collected from on-account customers is booked with its own Sale cash-movement type, and the payment is tagged Collection. The cash-movement and payment-source vocabulary should shrink to the generic kinds (In/Out, Manual/Refund). Shift totals and the expected drawer cash must still count customer collections and gift-card cash loads correctly, so that closing a shift reconciles.

Today ReceiveCustomerPaymentService records each payment with Source = CustomerPaymentSource.Collection. When the method is "Cash", it also inserts a CashMovement of type CashMovementType.Sale in the shift currency, tagged CustomerCollection. The enums are being cut down: CashMovementType keeps only Opening, In, Out and CloseCount, so Sale, Deposit and CashOut go away. CustomerPaymentSource becomes Manual/Refund. That leaves this service pointing at members that no longer exist. A customer cash receipt is money entering the drawer, so In is the natural type, and the CustomerCollection tag still marks where it came from. Manual replaces Collection as the source. Records stored by name as "Collection" or "Sale" probably need a migration or mapping, and that still needs a look.

Switching to In has a side effect. ListCashMovementsService lists every In/Out row, so collection cash now shows there next to manual entries. The expected-cash and shift-summary code probably distinguished movements by type and should now rely on the tag instead. A test should pin down the cash-session figures: a 40 Cash and a 40 Card collection plus a 100 cash gift-card load give expectedCash 265, and customerCollectionCash, customerCollectionCard and giftCardLoadCash come out at 40, 40 and 100.